Several names in the PowerTimer form code mislead anyone reading it. The settings array loaded from DeviceConfiguration.ini is called strTotaliniPaths, but it does not hold only paths. It holds the FTP address, the manual path, the bootloader path and two version strings. The field named strDayNr holds a weekday name such as "Monday", not a number. The status label for the device firmware version is spelled "Devcie". These names should say what the fields actually hold, with no change in behaviour. The unit tests that reach these members by name must keep passing.

The form reads DeviceConfiguration.ini into strTotaliniPaths. Index 0 is the FTP address used by FTP_PCApplicationUpdate. Index 1 is the users' manual path. Index 2 is the bootloader that BLFirmwareVersionCheckHandler runs. Indexes 3 and 4 are the firmware and PC application versions that BootloadFirmwareVersionCheck and the about box use. Two of the five entries are version strings, so "Paths" is wrong. I'm renaming the array to striniProperties. strDayNr is assigned "Sunday" through "Saturday", or " " in the default case. Nearby comments already have to warn readers that strDay, not strDayNr, is the day field Timer1_Tick fills from the device buffer. strDayName removes that confusion. I'm also fixing the spelling of toolStripStatusLabelDevcieFWVersionDisplay. While I'm in BLFirmwareVersionCheckHandler, the Process variable called splash actually launches the bootloader, so I'm calling it bootloader.

This is a rename only. Each rename has to reach every use, including the XML doc comment on the handler and the comments in aboutToolStripMenuItem_Click and the time-adjust code, or the docs will drift. The label lives in the designer file too. Its field declaration and Name property probably both need updating there, and I still need to check that. The null check on entry 2 and the index positions stay exactly as they are.

The tests use reflection with string member names through Get, Set and Call. The compiler will not catch a stale name there. It would only fail at run time. So the tests that read or assign strTotaliniPaths or the misspelled label must switch to the new names. These include the default-load check that expects five null settings, the missing-bootloader case, and the case without the ini. Those tests keep pinning the same behaviour under the new names: an empty five-entry array when no ini is present, the "V1.0.2" label text after a device read, and the form closing when the bootloader entry is null or cannot be started.